In the Set owner names dialog, pressing OK with no point layer checked is supposed to show the "choose at least one layer" message and leave the dialog open. Under Mono the dialog closes anyway, and every owner is renamed by the pattern as if a layer had been chosen. With no layer checked, OK should refuse, show the message, keep the dialog open and leave the owners' names alone. Cancel and the title bar close must still always close the dialog.

Right now the check runs in btnOk_Click. It sets _CloseButtonUsed and sets _MayClose from whether clbPointLayers has any checked items, and it shows the message when none are checked. FormClosing then cancels the close when _CloseButtonUsed is true and _MayClose is false, and it resets _CloseButtonUsed so a later close from the title bar still works. btnCancel_Click sets both flags so Cancel always closes. All of this assumes Click runs before FormClosing. On Mono the OK button's DialogResult closes the form before Click runs, so FormClosing sees stale flags and lets the close through. The caller then goes on as if OK was confirmed and renames the owners.

I'll move the check into FormClosing itself and make it depend on nothing that Click sets. If DialogResult is OK and nothing is checked, I set e.Cancel and show the message there. That works whatever order the events fire in. It also makes both flags and both Click handlers unneeded. A Cancel or title-bar close won't carry DialogResult.OK, so it isn't blocked, and there's no flag left to reset. After a refused OK, DialogResult probably still reads OK for a moment. But the next close sets it again, from Cancel or from OK, so the next check uses the right value. The designer subscriptions to btnOk_Click and btnCancel_Click have to go too, or the build breaks. The try/catch routing to HandleUnexpectedException stays.

The test should drive the real tool. It clicks OK with nothing checked, dismisses the message box, and sees that the dialog is still there and can be cancelled. Then it checks that the owner layer's names and member counts are unchanged.